In the personal-information form, the card-number and ID-number search boxes on the tool strip show up with no usable width under Mono when they are empty. Setting a width on them does not help there. Users cannot see or click into the empty boxes to type a search. Both boxes should keep a usable width until text is entered.

Right now FormGrxx creates _txtKh and _txtSfzh as ToolStripTextBox items with Width 150 and 160. The comment on them says they were already switched to tool strip text boxes because Mono gave a TextBox in a ToolStripControlHost no width. That was not the real cause. Under Mono the box on the tool strip is sized from its text, so an empty box still collapses and the Width setting is ignored. The query form is being fixed the same way, with its plain TextBoxes on the tool strip switching from Width to MinimumSize. I'll do the same here: set MinimumSize on the hosted TextBox to 150 and 160 wide, height 0, so the layout cannot shrink the box below that. A height of 0 leaves the height unconstrained.

I'll keep the ToolStripTextBox items instead of going back to a TextBox in a control host. That avoids changing any other code that reads these fields, though it's worth a quick look at how they are used. This needs System.Drawing for Size. I'll also rewrite the comment so it states the actual cause. To test, open the form under Mono with both boxes empty and check they are about 150 and 160 wide. Then type a long value and confirm each box can still grow.